Several methods in the logging code carry anonymous brace blocks that wrap a method body or part of a loop body without any statement owning them. In `SetNewWriter`, a bare block holds the real `try`, which holds a second `try`, so the whole body sits several indents deep. The worker loops have the same extra level. The code reads as if a condition or a lock were missing. It is also hard to review. Please flatten these blocks so the structure shows what actually runs, and keep every behaviour exactly as it is today.

Right now `SetNewWriter` opens with a bare `{`. Inside it is a `try` whose `catch (Exception)` returns false. Inside that `try` is the real work: disposing `m_fileWriter`, calling `RenameCurrentFile`, choosing the base folder (removable drive, absolute `SelectedPath`, or app data), trimming the oldest logs when `Folder_MAXSIZE` is exceeded, and opening the new `_inUse` file. The outer bare block adds no scope and no control flow. It only pushes everything one level deeper. The worker loops do the same thing. After the `exitThread` check, the part that moves `m_tempList` into `m_resultList` under the two spin locks sits in a bare block. In the writer loop, the `SetNewWriter` call and the opening write sit in another bare block, just before the `continue`.

The fix is to delete these unowned braces and re-indent. In `SetNewWriter`, the outer `try` becomes the method's top-level statement. It keeps its single `catch (Exception) { return false; }` at the end. The inner `try { m_fileWriter?.Dispose(); } catch { }` stays as it is. I am not merging the catches or restructuring the folder logic. The goal is a purely mechanical change that keeps behaviour identical, so the re-indented method must keep every early `return false` and the full delete loop over daily folders and flat files. It must also keep the name-collision loop that inserts `_n` before the extension, and the `FileStream` creation with its cleanup on failure.

Scope is the one thing that can change when bare blocks go away, so I check it. Locals declared in them, such as `lockTakenTemp` in the collecting loop, move into the enclosing loop body. I still need to confirm that no sibling declaration with the same name exists at that level, or the compiler will reject the change. `newData` is only assigned there, not declared. In `SetNewWriter`, locals like `now`, `fileNamePathWithDate` and `takenName` are already declared inside the `try` block and stay there, so their scope does not change.

Control flow has to come out identical. In the writer loop, `continue` inside the former block still targets the same loop. The path where `SetNewWriter` fails still sets `exitThread = m_dispose`, sleeps 1000 ms and continues. On success, `m_fileStartTime_UTC` is still set, the opening bytes are still written with the same retry counter, `firstFileSet` is cleared, and `recreateFileWriter` is reset. The lock order, temp first then result, stays the same, and each `finally` still releases only the lock that was taken.

The same cleanup belongs in the sibling copy of `SetNewWriter` in the other logging class. It also belongs in the frame parser and the data-structure parsers, which have the same redundant blocks. I will do those in the same pass so the codebase stays consistent, with each one checked for scope clashes the same way.

There is no new behaviour to test. The main check is that everything compiles and the existing logging tests pass unchanged. A useful regression test would cover a few things. `SetNewWriter` should return false when the removable root is null. It should create an `_inUse` file under the date folder when `FolderNewEachDay` is set. When the folder is over `Folder_MAXSIZE` and `Folder_OverwriteWhenFull` is set, it should delete the oldest sorted file, and it should return false when nothing of the log's own is left to delete. It should still return false rather than throw when an exception escapes.